The map tile detail logic still checks a player's village type against the old village type enum from the user models. The village data on map tiles now carries the server's numeric village attribute code, so the checks for own territory, own village or fort, and own castle, and the castle check that picks the rank text, need to compare against those codes instead. Without this, the detail window's buttons and the rank line can be wrong for the player's own tiles. The classification itself should not change; the fort takes the place that the old battle village had.

Right now the relation code sorts a tile the player owns into OwnTerritory, OwnVillage or OwnCastle. It does this by comparing tile.Detail.SimpleVillage.VillageType with VillageType.VillageTypeTerritory, VillageTypeVillage, VillageTypeBattleVillage and VillageTypeCastle. Those names come in through the Solleren.TSS.Models.Users import. The rank text method also uses VillageTypeCastle to choose between the tile rank and the castle's own text. SimpleVillage.VillageType is probably now the server's integer attribute code and not that model enum, so these comparisons no longer line up with what the RPC layer gives us.

My plan is to compare against the RPC side's VillageType codes and cast each one to int: CODE_VILLAGE_ATTRIBUTE_TERRITORY, CODE_VILLAGE_ATTRIBUTE_VILLAGE, CODE_VILLAGE_ATTRIBUTE_FORT and CODE_VILLAGE_ATTRIBUTE_CASTLE. The cast keeps the int-typed field as the source of truth and stays clear of any conversion layer. Once no comparison uses the Users enum, the Users using directive can go. That also stops VillageType from being ambiguous between the two namespaces. I'll keep the order of the branches and the AllianceRelation.Myself guard exactly as they are. The only change in meaning is that "battle village" becomes "fort", and a fort still counts as OwnVillage.

Other callers probably compare against the old enum too, for example map views or the tile detail window. Those need a look so the two kinds of value don't end up mixed. A test should check each code against its result. With a Myself relation, territory should give OwnTerritory, village and fort should give OwnVillage, and castle should give OwnCastle. A non-castle tile should get the TileRank label with the tile power. Also worth pinning down: an unknown code falls through to the later branches just as it does now.